Several local names in the program-runner script are misleading or meaningless, which makes the control flow hard to follow. The worst case is in the goto handling, where a flag's name suggests the opposite of what it holds. The halt path and the empty-argument parser also use vague names. Readers should be able to understand these paths correctly from the names alone, with no change in behaviour.

In CmdGoto, a flag called sameProgram is set from loadProgram(destinationProgramFile) when a target file is given. It is then used in the check that ignores a goto to the current line only when the flag is false. So it is probably true when loadProgram actually switched files: a jump to the same line number in a different file must still go through. The name says the reverse, and anyone reading the guard would likely "fix" it wrongly. I'll rename it programSwitched so the guard reads naturally. I need to confirm against loadProgram's return contract that true really means a switch. In the halt path, collapseHandler holds the gameEndingModule and calls endGame, so endingHandler fits better. overrideParse's x becomes arg.

These are purely renames. Conditions, return values and the Debug.Log text stay identical. The same cleanup is worth doing at the same time in the related classes, such as gosubEntry's constructor and the choice constructors, where single-letter parameters hide meaning. A test should pin down unchanged behaviour. A goto to the same line in the same file is ignored. A goto to the same line number in another file still jumps. Halting calls endGame when the module is present. An empty override argument yields -1.